The employee picture test leaves its picture folder and temporary PNG on disk, so later runs start dirty. The test should remove both at the end, and the form must not keep those files locked. Separately, the line‑token test's student selection should actually select student 7.

The picture test saves a picture, deletes the student, and ends without removing ut.empPictPath or the png it created. Adding the deletes is not enough on its own. The form loads the picture with Image.FromFile and saves with picEmp.Image.Save to a path. Both can probably keep a handle on the file, so Directory.Delete or File.Delete would throw. In the form I open a FileStream for reading, build the image from it, and copy it into a new Bitmap before the stream closes. For saving, I write through File.Create inside a using block. Handles are then released at known points, and the test cleanup can run after the using block that owns the form.

In the line‑token test, filling cbStudent with the string "7" probably does not match the combo's values, which are likely long enrollnumbers, so I pass 7L. The test should then confirm that saving succeeds with an empty message and that the token comes from levelcode2.